The custom-title rules file watcher can deadlock. When the rules file changes, the watcher raises its change event while holding its internal lock. If the handler waits on the rules lock, and the thread holding that lock is stopping the watcher, neither thread can proceed. Stopping the watcher must always complete, even while a change notification is being handled.

Today the watcher's file-changed callback takes syncRoot. Inside that lock it checks that _profileWatcher is still set, compares e.FullPath ordinally against _fileFullPath, and calls NotifyChange. So subscribers run while syncRoot is held. The retriever's handler takes its rules lock, and the retriever also calls Stop while holding that rules lock. Stop probably needs syncRoot as well to clear _profileWatcher, which is worth confirming. That gives two threads each waiting on a lock the other holds. The fix is to keep only the null check under syncRoot, returning early if Stop has already cleared the watcher, and then do the path comparison and NotifyChange outside the lock. I could instead make the handler acquire locks in a fixed order or marshal onto another thread, but raising events outside our own lock is the standard rule. It is also contained within the watcher. One consequence is that an event which passes the check just before Stop runs can still be delivered once. That is harmless for a reload. The renamed-event handler should probably be checked for the same pattern.

The test copies the retriever's setup. It starts a watcher on a temp file, takes a separate lock, and writes the file while holding that lock. It waits until the handler has been entered, just before it blocks on the lock. It then calls Stop on another thread and asserts that this thread finishes within a timeout instead of hanging.